In `GetExeFilePath`, the local that holds the install target folder is called `tp`. That name is cryptic and makes the method harder to follow, especially in the IDM branch where the folder is switched. I want it renamed to something descriptive, with no change in behaviour.

`GetExeFilePath` starts the local `tp` from `Globals.InstalledProductTargetPathFenix`. The `IDM` case reassigns it to `Globals.InstalledProductTargetPathIDM ?? string.Empty`, and at the end the method returns `Path.Combine(tp, subsystem, moduleShort, exeFileName)`. The abbreviation hides what the value is. The IDM branch is exactly where a reader needs to see that the base folder changes, so a clear name helps most there.

I'll rename `tp` to `targetPath` at its declaration, at the IDM reassignment and in the final `Path.Combine`. This is a purely local rename, so callers, the `out subsystem` contract and the returned path all stay the same, including the fallback to an empty string when the IDM path is null. I'm not restructuring the switch or adding a helper, because that would widen a readability fix into a behaviour risk. Any existing test on the returned paths for a Fenix module and for IDM should still pass unchanged.